Inside FlexCel.Report, the bare name ScriptPack no longer reliably means the FlexCel.Core type. Unqualified uses can fail to build, or quietly bind to a different class. The places that register table and view models, and the state-creating override in a sibling file, must keep constructing FlexCel.Core's ScriptPack with their existing behavior.

Right now the method that registers a table and HandleChanged both call MoveToBlob on the name first. They then store a new ViewModel2 in Addend, wrapping a ScriptPack built from the name, a null second argument, the table and the open or closed flag. HandleChanged also passes the DataView's RowFilter and Sort, and Data must not be null. Each of these relies on the simple name ScriptPack resolving to FlexCel.Core. From inside namespace FlexCel.Report, a type with that name in the enclosing namespace takes precedence over a using import. So a clashing ScriptPack there, which is probably the cause, breaks the binding.

I will spell out FlexCel.Core.ScriptPack at every construction site, including the state factory in the other file. A using alias or renaming the clashing type would also work. Qualifying is local and leaves the other type alone, though other files in this namespace still need a look. A test should check that views registered through HandleChanged still hold the core ScriptPack and keep their RowFilter, Sort and closed state.